The Java-compatibility helper `Utilities.getChars` does nothing useful. Both the `char[]` and `sbyte[]` overloads build a substring and throw it away, so the caller's buffer stays untouched. Ported code that relies on Java's `String.getChars` semantics therefore silently reads empty buffers. It needs to actually copy the characters.

Right now both `getChars` overloads call `name.Substring(first, last - first)` and discard the result. The doc comment even admits the buffer is never written. I want Java semantics: copy the characters from `first` up to but not including `last` into the buffer, starting at `offeset`. For `char[]`, `string.CopyTo` with count `last - first` does exactly that. There is no `CopyTo` into `sbyte[]`, so that overload needs a plain loop that narrows each char with a cast to `sbyte`. Characters outside the byte range will truncate, the same as Java's deprecated byte variant. The doc comment has to be rewritten to describe this.

The test in `JavaResults` should copy "hello" indices 1 to 4 into a six-element buffer at offset 2. It should then check the whole array, so that the leading and trailing slots staying zero are pinned, and that the last index is excluded. It should do this for both overloads.